Two problems with how legacy appSettings are handled. When the config file is refreshed, keys that are newly added to the file raise no change event, so subscribers never hear about them. Separately, collecting the unified key names from appSettings only works for keys that already match a unified name, so legacy-named keys are silently dropped. Both should be reported under their unified names.

The refresh logic takes a copy of the in-memory settings. It walks only the keys in that copy and compares each old value with the new one, so a key that exists only in the reloaded file is never looked at. I'll add a second pass over _configManager.AppSettings.AllKeys that marks any key missing from currentSettingsCopy as changed. AllKeys can contain null, so that pass skips null keys. Removed keys are probably still handled by the first loop, since the new value comes back different, but I should confirm that lookup. Either way I'll update the comment so it says new keys are handled too.

AddConfigKeysToSet calls LegacyKeyMapping.Map.TryGetValue with the appSettings key. The map is keyed by unified names, so this is a forward lookup where a reverse one is needed. It only matches keys that are already unified, which defeats the purpose. The class already has GetNewNameForLegacyKey, so I'll use that and add the result when it is non-empty, rather than build a second inverted map. Tests should check three things: a key added to the file on refresh shows up in the changed list; a legacy-named appSettings key yields its unified name in the set; and a key with no mapping adds nothing.